When a different LED model answers than the one the indicator view was showing (for example, the view shows Full2 and a Full replies), the view's existing configuration object is reused for the new model. That leaves the shown configuration with the wrong version and byte layout. Each LED model should get its own configuration, and the previously shown one should stay intact.

In the default branch of the switch on Version.Model, the configuration is replaced only when it is not a LedConfiguration. All LED models share that one type. So when the model changes from Full2 to Full, the Full2 object stays in place as the Configuration, and whatever follows treats it as the Full's. The view that showed Full2 then holds an object whose version probably no longer matches. Checking the type alone cannot tell LED models apart, so I also compare Configuration.Version.Model with Version.Model and build a fresh LedConfiguration when they differ. I leave the Mimic case as it is, apart from tidying its comment.

The test opens a session on a Full with the view showing Full2, then captures the configuration before Connect. Afterwards it asserts three things: the indicator holds a different object, the captured one still reports Full2, and its GetBytes length matches the byte length of its own version.